Opening or refreshing a currency window before its Start has run throws a null reference. This happens in both the temporary-currency getter and the refresh loop that retargets fly-in animations. Before Start these should behave as if no fly-ins are active, so early refreshes work.

Right now the getter for temporary currencies checks whether WindowCurrencies or _activeFlyInAnimators is null. When either is, it falls back to returning CurrenciesWithActiveFlyInAnimation. The comment admits that this getter throws when _activeFlyInAnimators is null, so the fallback crashes in exactly the case it is meant to cover. The refresh loop has the same problem: it calls Where on _activeFlyInAnimators directly to retarget fly-ins to the current slot's overlay item, and that fails if Refresh runs before Start has created the list.

I'll handle the null locally in both places rather than allocate the list earlier. That keeps initialisation order unchanged. The getter returns an empty CurrencyID array when _activeFlyInAnimators is null. When only WindowCurrencies is null, it still returns all active fly-in currencies. In the loop I iterate an empty list instead. A test should build the window, call Refresh and read the temporary currencies before Start, and expect no exception, an empty result and no retargeting.